In the application definition editor, a few local variables carry meaningless names like `num`, `text` and `text1`. These appear in the helper that makes a unique map group name and in the map resource combo box's selection-committed handler. They make the logic hard to follow, especially the comparison between the current and chosen resource. Rename them to describe their contents, with no change in behaviour.

The unique-name helper starts a counter at 1. While `MapGroups.GetMapGroup(name)` returns a match, it appends that counter to the unchanged `proposedName`, which is why "Parcels2" results rather than "Parcels12". Calling the counter `suffix` says what it is. In `comboBoxMapResource_SelectionChangeCommitted`, `text` holds `GetCurrentResourceId()` and `text1` holds the combo box's selected item. The selected item is mapped to an empty string when it equals the localized "ApplicationDefinition.NoMap" entry. `UpdateMap` is called only when the two values differ. With names like `currentResourceId` and `selectedResourceId`, the "re-selecting adds no command" check reads plainly.

This is a pure rename. I keep the control flow, the post-increment, the empty-string mapping and the inequality check exactly as they are, so no edge case moves. All three variables are locals, so nothing outside these methods needs updating. The same kind of cleanup is happening in related editors in other files. Existing behaviour is what a test should pin down. A proposed name that already exists with a 1-suffixed copy should still yield the 2-suffixed name. Choosing "No Map" while no resource is set should not call `UpdateMap`, and choosing a different resource should.